The chart still calls its axes through a one-letter internal method, `c(true)`, in the code that saves and restores axis views around printing. Behind the name sits `GetAllAxes`. These calls should use that descriptive name, so the one-letter aliases can be dropped and the code becomes readable.

SaveViews and the method that restores views each get the axis array through `c(true)`. That is an internal wrapper that only forwards to `GetAllAxes(true)`, the overload that includes the X axis. The chart class is dropping its cryptic one-letter forwarders: `a(RepaintFlags)`, `c(bool)`, `c(int)` and the others. Once `c(bool)` is gone, these two call sites would no longer compile. So I point them at `GetAllAxes(true)` directly. I keep the argument so the X axis stays in the saved arrays, and the indices used on restore still line up with those used on save.

Behaviour stays the same because the wrapper did nothing but forward. The callers elsewhere have to move as well. The print code that freezes zooms and releases pending ones uses `c(true)`, and the data code uses `c(false)`, `a(RepaintFlags)` and `SeriesAttributes.a`/`i`. A build is the main check. A print test that saves and restores views and then compares scroll positions and zooms would confirm the result.